When a chip group or list shows a filter item's values and is bound to its checked values, the selection does not hold up once the grid's rows or filter change. The values are rebuilt as fresh entries each time. When their counts change, the shown values are replaced, but the checked values keep the old entries. A view that matches selection by reference then loses or mismatches its checked chips, and the checked set can go stale. I want the checked values and the shown values to always be the same entries, and the selection to survive any refresh.

On every refresh, the value-updating method builds a new FilterValueInfo for each value and stores the sorted result in allValues, even when nothing has changed. UpdateFilterValues only replaces FilterValues when the values or their counts differ, and it compares by equality plus Count. That suggests FilterValueInfo equality ignores Count, though I still need to check that. The checked-list override of OnValuesUpdated builds the chosen entries from the new allValues. It skips updating SelectedFilterValues when the two have the same number of entries and every chosen entry is Contains-equal to an existing one. So after a count change, FilterValues holds the new instances while SelectedFilterValues keeps the old ones. Anything that ties selection to object identity sees the checked items as absent, and the old entries also carry outdated counts.

I want one rule throughout: an entry is reused exactly when its value and count are unchanged. So allValues is replaced only when the sorted infos differ from it by equality or by Count. After that, identity can be trusted. UpdateFilterValues and OnValuesUpdated can compare by reference, so any rebuilt entry forces both FilterValues and SelectedFilterValues to take the new instances together. A search narrows allValues by Where, which keeps the same instances, so reference checks still work there. I could instead have made the selection check stricter and kept rebuilding every time. That would churn the UI on each refresh even when nothing changed, so reusing the entries is the better choice.

Sort must now return IList so the NoSort path and the reused list fit allValues' type. I still need to check that allValues starts as an empty list, because SequenceEqual on null would throw. Clearing and refilling SelectedFilterValues only helps a chip group if it hears about those changes. So FilterChipGroup should subscribe to INotifyCollectionChanged on the list assigned to SelectedItems, unsubscribe from the old list, and ignore changes it makes itself. Tests should cover three cases. An unchanged refresh must keep the same instances and raise no FilterValues change. A count change must replace the instances so that SelectedFilterValues contains exactly the new ones by reference. A bound chip group must stay selected after a refresh.